When a stored event names a class that isn't in this assembly, resolving and deserializing its handler throws before the per-event try block is entered. That aborts the whole run, so the remaining events never run. Such an event should just be marked failed, the way a failing handler is, while processing continues.

Right now the loop body reads eventObj.Xml and eventObj.ClassName. It resolves the type with Assembly.GetExecutingAssembly().GetType(className), builds an XmlSerializer for it, and deserializes the saved XML into an IEventHandler. All of that happens before the try. GetType returns null for a class name it can't find, and constructing the serializer with null throws. Because that throw is outside the try, the handling that covers ProcessApproved and the other handler calls never sees it, and the remaining events are skipped.

I could add a null check on t and skip the event. But a bad class name is only one failure. Malformed XML or a failing cast would still escape. The simpler fix is to move the resolve, serializer and deserialize steps inside the existing try, so they fall under whatever the catch already does for a failing handler. Nothing else needs to change. A test should store one event with an unknown class name ahead of a valid one, then check that the first is marked failed and the second still runs.